When sign-in fails over to another server, the callback that reports "server disrupted · trying another server" updates the login screen directly. That callback can fire from a non-UI thread. The status should reach the screen reliably, from any thread, without throwing or corrupting UI state.

Right now the status callback passed to `_xc.LoginWithFailoverAsync` sets `_loginConnectionStatus.Text` and calls `StartupProgress(text, 0)` inline. The client invokes that callback from its own thread, not the UI thread. Avalonia controls can only be touched on the UI thread, so touching them here can throw a thread-access error during failover. It can also race with the UI, in exactly the case where the user most needs to see what is happening.

The fix is to wrap the body in `Dispatcher.UIThread.Post`. I choose Post over `InvokeAsync` or a blocking Invoke because the callback's return value isn't used, and making the client thread wait on the UI could deadlock while the UI thread awaits the login. The null check on `_loginConnectionStatus` now runs later, when the posted work runs, which is fine. Because Post queues in order and the status is posted before the login completes, the status text lands before `ShowStartup` shows "Account verified" and does not overwrite it. A headless test that triggers HTTPS→HTTP fallback should sign in without a cross-thread exception.